The download form's code carries noise that makes it harder to read and review. Grid column values are cast to object before ToString is called. An integer percentage is passed through a conversion call it does not need. Items taken from the lists of source, destination and row entries get ToString called on them although they are already strings. I want these spots cleaned up so that each one reads as plainly as what it does. Downloading, progress reporting and row selection must behave exactly as they do now. This is a readability pass only.

In the loop that walks the grid with MoveFirst and MoveNext, and again in the loop that collects selected rows into src, des and row, each column read through Columns[...].Value is written as ((object)c1TrueDBGrid1.Columns[...].Value).ToString(). Value is probably already typed as object, so the cast changes nothing. The call still reaches the same virtual ToString, and a null Value still throws just as it does today. Dropping the cast leaves the ecToBool and ecReplaceGlobalVariables chains as they are.

The progress calculation wraps (filesRead * 100) / totalFiles in System.Convert.ToInt32. The comment above it relies on integer division truncating, and it says a zero totalFiles throws DivideByZeroException. Both of those hold only if the operands are integers, so the expression is probably already int and the conversion does nothing. I assign the quotient straight to percentProgress. If either counter turns out to be a wider type, the compiler rejects the assignment rather than changing behaviour silently, so I'll check their declarations when I build. I leave the zero case alone, because this pass is not meant to change behaviour.

In the second loop, row is filled with c1TrueDBGrid1.Row.ToString(), and src and des are filled with strings. They are probably List<string>, which makes row[i].ToString() and src[i].ToString() redundant. I call ecToNumber<int>() directly on row[i] and pass src[i] and des[i] straight to DownloadFile. I could go further and store the row as an int to skip the string round-trip, but that changes the list's type and goes beyond a tidy-up, so I keep the stored text and the parse. A test should pin down that nothing moves. Checked rows download the same source-to-destination pairs. The grid lands on the same row before each download. Two of three files still reports 66 percent and the matching "Downloaded ... out of ..." status text.